The monitoring and connector services wire up flowsheet-move handlers through explicit casts to INotifyPropertyChanged and IGraphicalContainer on objects that should already expose those members. The casts clutter the code and hide type mismatches until runtime. The wanted outcome is plain, strongly typed subscriptions.

In the monitoring collection, the loop over graphicalObjects casts each instance to INotifyPropertyChanged before attaching or detaching MoveBetweenFlowsheetIfRequired. The connector service does the same thing in two steps. It casts connectorInstance to IGraphicalContainer to call GetGraphicalObject("ParentCanvas"), then casts the result to INotifyPropertyChanged. The first of those casts also appears in the AreRelated check. The element types of these collections probably now carry those members directly, either through their declared types or through interface inheritance changed elsewhere. If so, the casts add nothing, and a failed cast would only show up at runtime. Dropping them lets the compiler check the types.

The subscribe and unsubscribe loops must stay symmetric, so both sides lose their casts together. Otherwise handlers could leak or fail to detach. I still need to confirm what GetGraphicalObject returns and what the collection element types are, because the new code only compiles if they expose PropertyChanged directly. A test should confirm that moving an object between flowsheets still raises the handler after registration and no longer raises it after unregistration.